Two tests for the data export form each build the same fixture by hand. They create a new SO scheme, a node "Котельная" with a measure point "Ввод" on it, and then poll for up to twenty seconds until the client's cache has heard of that point from the service's data event. The copies already differ in small ways, such as one of them lacking the explanatory comment. Any fix to the wait, or any change to the fixture, has to be made twice. Set-up and waiting should live in one place, and both tests should keep behaving as they do today.

Today ExportWritesMeasurePointWithItsScheme and ExportTreeBoxClickTicksOnlyItsMeasurePoint both open a writable unit of work. In it they create a DbScheme, save a SchemeInfo of type SO under a name into it through FileStore.FromDatabase, and create a DbMeasureScheme named "Ввод" on a new DbNode "Котельная" with TimeStart 1 January 2026. They commit and remember the point's Id. Each then spins for up to 20 seconds, opening read-only units of work and checking whether a DbMeasureScheme with that Id is visible. Between checks it calls Application.DoEvents and sleeps 200 ms. That wait is needed because the client's cache only picks up the new point from the service's data event. It is the fragile part, and it is duplicated word for word.

I will pull the whole thing into a private static helper that takes the scheme name and returns the point id. The first test passes its randomised "Схема " plus a GUID, and the second passes plain "Схема". Apart from the second test's balance group, the name is the only thing that differs between the copies, so it is the only parameter. I am not parameterising the point or node names, because neither test varies them, and a wider signature would only invite drift.

The second test complicates things a little. It also creates a DbBalanceGroup "Баланс" in the same unit of work and commit as the point. I could make the helper accept extra set-up work, for example a callback run before the commit. But that couples the helper to one caller's needs. It is simpler for that test to create the balance group in its own small unit of work and commit, then call the helper. The balance group then lands in a separate commit before the point. As far as I can tell the test only needs both objects to exist by the time the form opens. Nothing there waits on the balance group arriving in the cache, and the form opens after the helper's wait. Still, the second test now waits only on the point, so I should confirm that the balance group reliably reaches the client's cache by the time the form reads it. The ordering change is something to keep in mind if that test ever turns flaky.

The helper keeps the current wait semantics exactly: a 20-second deadline measured on DateTime.UtcNow, a 200 ms sleep, and DoEvents so the data event can be processed on the UI thread. If the deadline passes without the point appearing, it still returns the id silently, as the inline loops did. The calling tests then fail on their own assertions rather than inside the helper. I am keeping that behaviour and not adding an exception, since this is a pure refactor. I will give the helper a doc comment saying what it creates and that it returns only once the cache knows the point, which carries over the comment only one of the copies had.

Nothing outside this test class changes. The helper uses the same types the tests already import: VspClient, DbScheme, SchemeInfo, FileStore, DbMeasureScheme, DbNode and Application.

For verification, both tests should pass unchanged in their assertions. The export test should still find the point and its scheme in the written archive. The tree-box test should still tick only the measure point's node and leave the first node unchecked.